EventAliasType is described with the wrong XML metadata. It is treated as a standard group holding a string value, when it is really a complex type containing an ordered set of child elements. Serialization and validation should treat it as a sequence of elements with no simple text content, so scenario files read and write correctly.

The XmlObjectInfo attribute on EventAliasType declares XmlElementGroupType.Standard and ConversionType.String. The class summary says the type has one mandatory element, ZalrevelEventId, and two optional ones, Alias and Definition, each gated by its own validity flag. So it is a container of child elements, not a scalar. Declaring it Standard with a String conversion probably makes the XML machinery expect text content and ignore the child ordering. The right description is a Sequence group with ConversionType.type_none, since the element carries no value of its own.

I leave the other arguments alone: Standard element type, name, namespace, the two booleans, null and false. I could override the serialization in the class instead, but the attribute is the place the framework reads metadata from. It is worth checking how other complex types in this library set this attribute, for consistency. A test should round-trip an EventAliasType with and without Alias and Definition. It should confirm the child order and that the element carries no text value.